The time-series part of the GNSS tools no longer builds against the kernel result model we compile with. Positions carry no float-solution flag, a result has no ContainedIn link to the result it belongs to, and a chart item only exposes a plain ChartTemplate rather than a time-series template. The time-series tree needs to build again and still behave sensibly. Both position counts should come from the two kernel result caches the tool already holds. Existing reference and result-kind nodes should still be found and reused instead of being created twice.

Right now the count logic filters positions with !x.IsFloatSolution. When containedInGNSSKernelResultCache is null it takes the related count from the current result, probably by reading its ContainedIn link; otherwise it takes that count from the separate cache. The tree is then built only when both counts show at least one position. Further down, existing nodes are looked up through x.ChartTemplate.TimeSeriesReferenceKind and x.ChartTemplate.TimeSeriesResultKind. That lookup assumes ChartTemplate is already typed as a time-series template. None of these members exist on the types we build against, so the file fails to compile.

I keep the existing counting under the OTHER_DOMAIN_VERSION build symbol, which is the same guard used around the ContainedIn handling in the chart refill code. Otherwise I count every position in GNSSKernelResultCache and every position in containedInGNSSKernelResultCache, falling back to 0 when a cache or its Positions is null. With no float flag there is nothing to exclude, so the comment about fixed-only counts does not hold for this build, and I add a note saying why. A null related cache now gives a count of 0, and the existing rule then removes the whole tree. For the lookups I use an `as` cast to TimeSeriesChartTemplate instead of a hard cast. A hard cast would throw on any child whose template is some other kind. With `as`, the comparison is simply false for that child, so it is skipped and the matching continues.

The sibling chart files need matching renames: unit abbreviation, series creation, brush mapping and cursor key. The TimeSeries refill and cache commit are also compiled out there, so for now the tree may exist while its series stay empty. A test should check four things. Null or empty caches remove the tree. Two populated caches build it. A second pass reuses existing reference and result nodes without duplicating them. Children with non-time-series templates are never matched.